In the entity autocomplete, if the user presses Enter to pick the highlighted option while a newer search for the text they just typed is still in flight, the late results come back afterward and reopen the dropdown with fresh options. The pick should stand: the chosen item is selected and the option list stays closed even after the stale search completes.

The scenario is an EntityAutocomplete<string> whose SearchFunc answers "ab" at once with "abe" and "abby". For any other query it signals that it has started and then waits on a task I control. The user types "ab" and gets two options. Then they type "abb", and that search starts but does not finish. Enter commits the highlighted entry from the list on screen, which is "abe", and OnSelected receives it. After that I complete the pending search with "abbot". The risk is that the component, when it gets those results, puts them into its option list and shows the dropdown again, as if the user were still searching. The fix probably has to make the selection invalidate any search in progress, for example by cancelling it or by bumping a generation counter that is checked when results arrive, instead of trusting the first-arriving response. I still need to look at how the component tracks outstanding searches and its debounce. The test should pin two things after the late result is applied: picked is "abe", and no elements with data-testid ac-option remain. I'll wait for the search to actually start before pressing Enter, so there is no timing race in the test.